The static method on RoofBattensForm that opens the roof battens dialog is named `hz`. That name says nothing about what the method does. The roof tools call it in three places: for a single picked surface's crease, for a dormer's crease, and for every crease of a whole roof. Anyone reading those call sites has to open the form to learn that `hz` shows the battens dialog and returns whether the user confirmed it. The method should carry a descriptive name so the callers read clearly. Its behaviour, arguments and return value stay exactly as they are.

Today the tool code calls RoofBattensForm.hz three times. The first call passes the picked surface with theshape.ShapeProps and the chosen section and crease indices. The second passes the dormer's DormerProperties cast to DormerShapeProperties. The third passes the whole roof's ShapeProps with section -1 and crease 0, so the dialog edits the default section's first crease. Each call branches on the boolean result and, on true, copies the crease's Battens values out. The method's doc comment already describes it as opening the dialog and returning true when the user confirms. Only the name `hz` is opaque, and it is unclear why it was chosen.

I'm renaming the method to CallRoofBattensDialog. I'm keeping the signature: the BaseRoofSurface, the shapeProps object, sectionIndex and creaseIndex. This is a pure rename, so the body, including the roofProps cast and the sectionIndex < 0 default-section choice, stays the same. I considered leaving `hz` as a forwarding alias, but that would keep the unclear name alive. It's a public static method, so any caller not updated at the same time breaks at compile time. I'll search the project for other references to `hz` on RoofBattensForm beyond these three calls in the tool code. Any reflection-based or string lookups would not be caught by the compiler, so those still need a look too.

Behaviour can't change, so no new logic needs testing. A build is the main check. A quick manual run of the three paths would confirm that the single surface, the dormer and the whole roof still open the dialog and copy the battens when the user clicks OK.